Calling Equals on an NsFolderCreateAttr throws whenever Name or PoolId has not been populated, when it should simply return true or false. Equality checks on partially filled objects, such as comparisons in tests or collections, should work without blowing up.

Equals on NsFolderCreateAttr goes through the Name and PoolId properties before handing the values to CompareBaseTypes. The doc comment says outright that the getters make an unpopulated Name or PoolId throw instead of returning false. So the getters are probably guarded and reject unset values. I shouldn't loosen those getters, since other callers may depend on that strictness. The fix is local: compare nameField and pool_idField, the backing fields, directly. The same class can read its own and the other instance's private fields, so no accessor change is needed.

Two unset fields should now compare equal. One set and one unset should compare unequal, assuming CompareBaseTypes copes with nulls. I still need to check that it does. GetHashCode probably also reads the getters, so it needs a look to keep it consistent with Equals. I'll update the doc comment to match. A test should confirm that equal, differing, and unpopulated instances each return the right bool without throwing.